Each test class in the app test suite has its own copy of the same helpers: tab access, main-thread runner, settings access, the startup news page and push dialog dismissal. The station test even reaches into another test class for them and sends a raw messaging-center call to change place. I want one shared set of user-level test steps so the tests read like user actions and stop drifting apart.

Right now this station test borrows `Run`, `Home`, `Weather` and `Wetter` from `WetterTests` through a static import. To switch the place it sends `MessagingCenter.Send` with "WeatherLocationUpdate" and a hand-built `WeatherLocation` for München. That pulls in Models, Xamarin.Forms and an `Application` alias just for one step. `MoreTests` and `AppTests` each keep their own `Tabs`, `Tab`, `OnMain`, `Until` and `Settings`. `MoreTests` also dismisses the news page and the push question in its constructor. That is three copies that can drift. The first-start dialog handling also depends on which class happens to run first.

I'm moving these into one static `AppSteps` class next to the `AppFixture`. The fixture waits idle, records the start alert and calls `Home()` once at launch. `Munich` lives there too, with the note that the backend data has stations for it, and `Show(Munich)` replaces the raw message send. This test then uses `OnMain`, `Model<WeatherStationsPageModel>(0)` and `Tab(0)` in place of `Wetter`. The other test classes drop their copies and import `AppSteps` statically. `WetterTests` still needs a look so its helpers move over or go away. The test itself keeps the same checks. München-Stadt is first, the list is sorted by distance, nothing is busy, and back returns to the root page of tab 0.